When a plant has grown, died and is then grown again, it does not grow the way it did the first time. The regrown plant ends up with a different branch structure, and any failure while adding a branch disappears without a trace, so the cause is hard to find. A regrowth from the same random sequence should give the same number of branches as the first growth. Branch-creation failures should be reported instead of ignored. This matters because plants are meant to die and regrow during play, and each growth cycle should behave consistently.

PlantGrow keeps state across growth cycles. When growth starts, it resets the target position transforms and fills m_listTargets with a new Target per entry in m_arrayTargetPositions. It never empties the list first, so a second growth appends onto the targets left from the first. The start of growth resets the container, the layer and m_growStatePlant, then calls addNewBranch for the root. It does not reset m_iBranchCount, and addNewBranch increments that counter for every branch. On a regrowth the counter therefore starts at the previous total. Anything that limits growth by branch count probably stops early, and code that indexes targets by position probably reads stale entries.

The fix is to reset both pieces of per-growth state where each growth begins: clear m_listTargets just before it is refilled, and set m_iBranchCount to zero just before the root branch is added. I could instead clear these in the dying path. But a plant's first growth and its regrowth both go through the same start code, so resetting there covers every path into growth, including one where dying is interrupted or skipped. Separately, addNewBranch catches every Exception and discards it. That kind of silent failure would hide this sort of bug, so I'll name the exception and log it with Debug.LogError, including the message. Whether the test harness counts logged errors as exceptions still needs a look.

For the test, I'll move the plant construction in the existing rain test into a static helper, so both tests build the plant the same way. The new test places the player far below, builds the plant, and runs two cycles. Each cycle reseeds the random source to a fixed seed by setting the private static s_random field on Random through reflection, then calls StartGrow. It waits until a ConfigurableJoint exists on m_transColliders, which marks growth as finished, and counts GrowPoints whose names start with "Branch". It then calls StartDie and waits until no GrowPoints remain. Both waits give up after 5000 frames and fail the test.

The test should pin down two things: the first growth produces more than 6 branches, so the comparison isn't trivially equal at zero, and the second count equals the first. The fixed seed is what makes equality a fair expectation, since otherwise random branching could legitimately differ. The test finally asserts that Engine.Exceptions is empty.